I want to add tests for the product list, option strike prices, connection count and futures trade-info pages. To do that they need to request quotes and ticks and read grid rows. Today those helpers are private to individual test classes: the quote tests keep their own request and ticks readers, and the report tests keep their own row reader. Each new test class would have to copy them. The readers should be shared by every test class.

Right now the quote test class has a private Request that fills txt_StockNo, clicks a button and parses a grid's cells as invariant-culture doubles from some column onward. It also has a Ticks wrapper over the tick1 page that skips the time column. Separately, ReportTests has a private Rows that returns each grid row as raw strings. The new product tests need all three. They read dgv_Products and dgv_StrikePrices as strings, and they need MTX00 ticks to work out the expected buy/sell counts. A shared static helper class already offers Panel, SetText, Click, Get and Messages, so moving the three readers there fits better than inheriting from the quote test class or copying the code again.

I'll put Rows on that helper first and build Request on top of it, skipping nFirstNumber string cells before parsing. The behaviour stays the same as the old version, which skipped cells before casting. Ticks keeps skipping one column, so t[0..3] still mean 買價, 賣價, 成交價, 成交量. I'll note that in a summary comment, because the old comment listed the time column too. After that, the quote and report tests switch over to the shared helpers and drop their private copies, and the quote file no longer needs System.Globalization. The existing assertions should pass unchanged.